The timeout checks in the link-insertion code, and in several other modules, use the bare name `Timer` to read elapsed seconds. In this project that name probably no longer resolves cleanly to the Visual Basic timing function, which breaks the build or risks binding to the wrong thing. The time limits need to keep working exactly as they do now, measured in seconds, across all these modules.

This module reads `Timer` to cap how long random link picking runs. There is an overall limit of about 6 seconds, an inner retry window of 2 seconds stored in the Integer `TStart`, and a 10-second loop for placing links in the text. A bare `Timer` in VB is ambiguous when a `Timer` type is in scope, which is likely with Windows Forms or threading imports (other modules here use `Thread`). The compiler may then treat it as a type and refuse it as an expression. I'll qualify every use as `Microsoft.VisualBasic.DateAndTime.Timer`.

I could switch to a Stopwatch or DateTime, or change the imports. But qualifying keeps the current seconds-since-midnight values and the existing Integer rounding identical, and it touches nothing else. The same ambiguity affects InsertKeyWord, SentenceBreak, RndSentenceDel, WebGetModule and MultiTdTask, so they get the same qualification. Any other bare `Timer` reads in the project still need a search. A test should confirm the project compiles and that each loop still exits after its stated number of seconds.